The stock (open/high/low/close) series label formatting method uses a meaningless local name, `text1`, for the working copy of the format string. This makes the substitution steps harder to follow. The variable should carry a descriptive name that fits the project's naming style. The formatted output must stay exactly the same.

The method returns an empty string when sFormatString is null. Otherwise it copies the format string into a local called text1. It passes that local by ref to ReplaceFormatCommandSeries four times, for "<open>", "<high>", "<low>" and "<close>", against m_Values, m_HighValues, m_LowValues and m_CloseValues. Then it runs ReplaceUpDownLabels on the result and hands it to base.GetFormattedString. The name text1 tells the reader nothing. Elsewhere the code uses prefixed names such as sFormatString, so I'll call the local sFormatCopy. The name says it is a working copy of the format string.

This is purely a rename inside one method. The order of replacements, the ref passing and the null check all stay as they are, so no caller and no other file needs to change for it. Other unclear locals in the project are getting similar descriptive renames. A test should pin down that a format containing all four tags plus the up/down labels produces the same string as before.